Player slot ids 1 and 2 are hardcoded as bare literals throughout the client and AI. In the battle screen's turn indicator they decide which side is highlighted and shows "Ходит". These ids should come from one shared definition so every part of the game agrees on which id is the left and which is the right player.

SetCurrentPlayerTurn in the UI screen compares playerId against the literals 1 and 2. That decides whether playerAHighlight or playerBHighlight is enabled and whether each side's state text reads "Ходит" or "Ждет". The same 1/2 convention is repeated in the battle setup that fills playerAName and playerBName, in the placement controls, in the AI's column and facing choice, and in MapView. If one of these ever drifts, the UI would highlight the wrong side. I'm moving all of them onto shared constants, MagicNumbers.leftPlayerId and MagicNumbers.rightPlayerId, which live in Games.Heroes.Core. That also means adding the using directive here.

The behaviour should stay identical as long as the constants equal 1 and 2. That is worth confirming where they are defined. A test should pin down three things. With leftPlayerId and activePhase true, only player A is highlighted and shows "Ходит". With activePhase false, both sides read "Ждет". Any id other than the two constants leaves both highlights off, exactly as before.